When a widget's type is changed in its settings, the resources tied to the old type are kept and those for the new type are never started. A widget switched away from wave keeps audio capture running, and one switched to GPU never turns GPU polling on. Each widget should hold the spectrum and GPU polling exactly while it is of that kind, and give them back when it is closed.

At construction, ConfigWidget sets _gpuPolling and calls SystemMonitor.SetGpuPolling(true) when the type is "gpu". It probably also acquires AudioSpectrum for "wave", since Apply has to release it. Apply only clones the new config and resizes the level buffers. Dispose releases by the readonly _gpuPolling flag, not by the current Type. So after a type change from gpu, polling stays on until Dispose. After a change to gpu, it never turns on. The spectrum reference goes out of step in the same way: a widget that stops being wave keeps capture alive, and one that becomes wave never gets audio. Also, whether Dispose's spectrum release follows the current Type or a stored flag still needs a look.

I want Apply to compare the old and new kinds. Before cloning, I note whether the old type was wave. If that changes, I Release or Acquire the spectrum. I make _gpuPolling mutable and flip it, together with SetGpuPolling, whenever it differs from whether the new type is gpu. Edits that keep the same kind then do nothing, which keeps the reference counts balanced. Dispose keeps working off the same state. Release now disposes the capture outside its lock, so releasing from Apply won't deadlock against OnDataAvailable. A test should switch a widget wave→bars→wave and gpu→cpu→gpu and check that the reference and polling counts end balanced after Dispose.